Two local variable names in the mission map drawing code say nothing about what they hold. `types` holds a single type name, and `temp` holds the rubber-band preview bitmap. Rename both so the code reads clearly to the next person who works on it. Behaviour must stay exactly the same: the same objective markers and the same selection rectangle on the minimap.

In the objective-drawing block, the code reads the runtime type name of `_map.Objectives[0]` into a variable called `types`. It then compares that against "System.Drawing.PointF" on every pass through the loop. The plural name suggests a collection, which is misleading, because it is one string taken from the first objective only. I'll call it `objectiveType`. I'm not touching the logic itself, meaning the check of only the first element and both branches drawing the same red circle. The comment above already records that, and changing it would be a behaviour change outside this cleanup.

In the mouse-move handler, `temp` is a clone of `_bmp`. The handler draws the map overlays and a white selection rectangle onto it, paints it into `picMission.Image`, and disposes it. Naming it `preview` says what it is for. The Clone, drawOnBitmap, drawRectangle, DrawImage and Dispose calls all have to follow the new name, and the dispose order stays the same. Both names are locals, so nothing outside these methods refers to them. I should still check that neither new name shadows a field or another local in the same scope. No test needs to change. A build plus a quick check that objectives and the drag rectangle still render the same as before is enough.